In the account-saving code, the local holding the DPAPI-protected bytes is named `sealed_`. The trailing underscore is there only to avoid the `sealed` keyword, and the name hides what the value is. Give it a clear name so the save path reads plainly.

The save routine serializes the record to UTF-8 JSON and protects it with ProtectedData.Protect under CurrentUser scope. It then writes the result to a ".tmp" file next to the target and moves that over the real path with overwrite. A finally block zeroes the plaintext JSON. The protected output sits in a local called `sealed_`. The name probably echoes the class modifier, and the underscore exists only to dodge the keyword. A reader has to pause to see that it is simply the encrypted payload. Renaming it to `encrypted` says what it holds and drops the awkward suffix.

The rename is purely local. It touches only the declaration and the File.WriteAllBytes call, so behavior, the temp-then-move ordering and the zeroing stay the same. No test needs to change. The existing round-trip tests for saving and loading an account should still pass unchanged.